Every scripting test repeats the same setup and teardown by hand. Each one swaps in a plain synchronization context, builds the workspace, stops the scripting server and releases the workspace afterwards. The copies can drift apart, and a new test can easily miss a step. The tests should share one place for this so they all behave the same.

Each scripting test in the JobScripting* classes does the same steps. It saves SynchronizationContext.Current and installs a new plain SynchronizationContext, because the services reach the project on the context of the thread that made the workspace. It then creates the workspace, runs the body in a try, and in the finally stops ScriptingStatus if IsRunning, restores the previous context and calls JobWorkspace.Release with the recipient and launcher. Only one copy carries the comment explaining why the context swap is needed.

I'll add a helper next to Release on JobWorkspace. It takes the recipient, the launcher, a factory for the workspace and an async test body. The context has to be set before the factory runs, so creation must be passed in as a function, not as a ready workspace. That also lets the traverse test pass WorkspaceWithPoles(...).ws and get the project back from ws.ActiveProject. The finally keeps the existing order: stop the server, restore the context, release. Each test then becomes a single await on the helper with a lambda body. Running the existing scripting tests should confirm they still pass and leave nothing registered with the messenger.